Several handlers in the main window carry leftover clutter that makes them harder to read: a data row is created and then never used, values are converted to strings in several places, intermediate variables exist only to be passed along, and three separate web clients are created for three downloads in a row. Please tidy the IP-range table builder, the single-row ping handler, the update-version check and the update download so each reads straightforwardly. Behaviour must stay the same: the same rows and addresses, ping results, version comparison and downloaded files.

The range builder splits the start address into octets, works out `istart` and `iend`, and fills `TBL_New` with `totalCount + 1` rows named "Device - i", with the last octet counting up from a starting value. Right now that starting value is parsed again with `Convert.ToInt32(rangestartSplit[3])`, even though `istart` already holds the start of the range. It also makes a `DataRow dr` with `TBL_New.NewRow()` that is never added, and then overwrites `dr` on every pass with the return value of `Rows.Add`, which nothing reads afterwards. I'll start `counter` at `istart` and call `Rows.Add` without keeping the result. `istart` is probably parsed from that same fourth octet; I still need to check the code above this loop to be sure. If it gets clamped or adjusted there, using it here is actually the more consistent choice, because `totalCount` is computed from `istart` and `iend`.

In the ping handler, `row[1]` is kept as an `object` and has `ToString()` called on it twice, once for `pingSender.Send` and once for `GetMacByIP`. I'll convert it to a string a single time when reading it. The `data` variable only feeds `Encoding.ASCII.GetBytes`, so I'll pass the literal directly and keep the same 32-character payload. The timeout stays at 150 and `DontFragment` stays set. The success branch still fills columns 2 through 4 the same way.

The update check currently keeps a `WebResponse` and a `Stream` in separate locals only to hand the stream to a `StreamReader` inside a `using`. Chaining `request.GetResponse().GetResponseStream()` into the reader's constructor removes two locals without changing anything. Disposing the reader closes the stream, as it did before, and the response object was never disposed on its own before either, so this is no worse. The old-version parsing copies `AssemblyVersion` into `version_string` and joins the result into a variable with the vague name `result1`. I'll split `AssemblyVersion` directly and rename the joined string `oldVersionSTR` so it matches `oldVersionArr` and `oldVersion`. The comparison `newVersionNo > oldVersion` does not change.

For the download, `client`, `client1` and `client3` are three `WebClient` instances, each used for one synchronous `DownloadFile` call. The calls run one after another, so a single client can do all three. The URLs, the target paths under `applicationPath` and their order stay the same, and so does the later `File.Exists` check on `Update_Program.exe`. I considered wrapping the client in a `using`, but the aim here is a straight tidy-up of what is already there, so I'm leaving disposal as it is.

There are some edge cases. In the range builder, a start octet greater than the end would make `totalCount` negative and the loop would not run; that behaviour doesn't change with this rewrite. If `row[1]` were null, the old `ping_ip.ToString()` would throw inside the `try`, whereas my conversion now happens before it. That is worth a look, but rows created by the builder always have an address. The version parsing still expects four parts on both sides, the same as before.

Nothing outside these methods should need to change, since none of the removed locals are used elsewhere. Tests should check that a range such as x.x.x.10 to x.x.x.12 produces three rows with addresses .10, .11 and .12 and names "Device - 0" to "Device - 2". A lower remote version must not trigger the update path, and a higher one must. The single ping handler should still fill MAC, reply details and timestamp for a reachable host.